The NGUI scroll-view move action in our headless player does not honour its time setting. A scroll from one position to another with a time of half a second seems to finish far too early instead of easing over the full half second. Scripted scroll animations in menus should take the duration the designer gave, in seconds, and land exactly on the target position.

The scroll action, NguiScrollViewMove, is driven by an FSM state with fromPos, toPos, time and everyFrame. I still need to read how it advances its interpolation in the headless loop. My guess is that it misreads time, probably as if the move lasted half as long, since the panel seems to reach the target at about 0.5 × 0.5 s instead of 0.5 s. The fix belongs in the action, which should divide elapsed real seconds by time, clamp the fraction at 1 and set the panel's local position exactly to toPos when finished. Adding a special case in the scroll view itself would be wrong. I should also look at a time of zero so it snaps without dividing by zero, and make sure everyFrame keeps the move stepping each frame without going past the end.

The test builds a bare GameObject with UIScrollView and PlayMakerFSM, which needs UnityEngine in scope. It sends the event that enters the scroll state and steps HeadlessLoop by wall-clock seconds. After 0.3 s the panel's y should be under way, between 40 and 80, and not yet at 100. After another 0.3 s it should equal 100 exactly, which pins both the duration and the clamp at the end.